When MassTransit logs through our logger adapter with a message and an exception, the message text is thrown away. Every severity is also flattened to the same default level. So a debug-level note with an attached exception looks the same as an error, and the context text MassTransit provides never shows up. Logs should keep both the message and the exception at the right severity.

Right now the Debug, Info, Warn and Error overloads that take an object message and an Exception all call Framework.Common.Logging.Logger.Log(exception). The message argument is ignored, and the severity each method stands for is lost. Whatever level the framework gives an exception-only Log call is probably applied to all four, so a warning and an error look the same in the output. Since the message is often the only clue to what MassTransit was doing, dropping it makes these entries hard to act on.

I'll make each overload use the Level-taking overload of Logger.Log. Debug maps to Level.Debug, Info to Level.Info, Warn to Level.Warning and Error to Level.Error. The text is the message, then Environment.NewLine, then the exception. String concatenation copes with a null message or exception, so there are no extra null checks. The exception's ToString still carries the stack trace. The other overloads in the class, such as the LogOutputProvider ones, probably need a look to make sure they also pass a level. A test should check that each of the four methods logs at its matching level and that the output contains both the message and the exception text.